The shared game definitions (Condition and related constants) are changing from a namespace into a static class, and the "no condition" value of Condition is now called None. Enemy damage handling has to keep compiling and still send only real conditions to clients.

Right now this file imports CommonDefine as a namespace and, when applying damage, walks damageInfo.conditions. For every slot that is not (int)Condition.Invalid, it calls the SetConditionClientSide RPC to PhotonTargets.All, passing the condition, time and effect. Once CommonDefine becomes a static class, a plain using directive no longer compiles. The clean fix is `using static CommonDefine`, so Condition and the other nested members resolve without a prefix. Prefixing every use instead would give a much larger edit for no benefit. The sentinel's new name is None, so the comparison needs to check against Condition.None.

I still need to confirm that None has the same numeric value Invalid had. The check casts to int and compares against stored ints, so whatever fills damageInfo.conditions must use the same sentinel. If it does not, empty slots would start sending RPCs. Every other file that imports CommonDefine needs the same change to its using directive. A test should check that damage with only empty condition slots sends no RPC, and that each real condition sends exactly one call with its matching time and effect.